Each scene manager, such as the title one, is still built on the old scene-singleton base. Its fields and calls are named for "scenes" (SceneList, cSceneList, ChangeScene) even though what it switches between are HState states inside one Unity scene. Move the title manager to the library's multiplexing singleton-scene base and use its state-oriented names, matching the other scene managers.

Today STitleSceneMng derives from HSingletonScene. In Awake it fills cSceneList from SceneList, keyed by GetClassName of each entry. In Start it destroys the prefab manager's prefabs and calls ChangeScene("STitleScene"). The "scene" wording is misleading: the entries are HState objects and the manager switches between them. The library now offers MMultiplexSingletonScene, which exposes StateList, cStateList and ChangeState for the same job. The logo, game, setting, multi-lobby and tutorial managers are moving over together, so the title manager has to follow or it will be left on the old API.

Renaming is not enough on its own. The serialized list field changes from SceneList to StateList. Unless the base class keeps the old serialized name, the entries set in the inspector on the title scene's manager will probably need reassigning; I need to check the scene asset. Behavior should stay the same: keys are still class names, a duplicate class still throws on Add, and "STitleScene" must still be a key. A quick check is that loading the title scene enters STitleScene, and that the bIsPopupOnTitle value is untouched.